The part-time job panel's progress logic is confusing to read. The field that holds the job's full duration is named as if it were in minutes, but it holds NeedTime times 60, the span the progress bar is measured in. The local value for time already spent is named like a total. Both names mislead anyone checking the slider math or the countdown unit. I want the names to say what the values actually are. There should be no change in behaviour, and the panel's list setup should read as plainly as the other panels.

Right now the panel reads NeedTime from the part-time job table, multiplies it by 60, and keeps the result in TotalTimeMinute. The doc comment already calls this the full span the progress bar measures against. During the countdown, the code subtracts CountDounwTimerNum from that span and stores the difference in a local called TotalMinute. It then divides that by the span to set SpeedSlider.value. So "Minute" on the field is wrong, because the value has already been scaled by 60, and "TotalMinute" on the local is wrong twice: it is the elapsed portion, not a total, and it is not in minutes.

I'm renaming the field to TotalTimeSeconds and the local to ElapsedSeconds, and updating the doc comment to match. I'm leaving the arithmetic alone. The existing comment already says the slider assumes the deadline difference uses the same unit as NeedTime times 60. I could change the computation to make the units explicit, but that would change behaviour and needs its own check against how DeadlineForWork is produced. Renaming is enough to make the intent readable, and the example in the comment (1800 span, 450 left, 0.75) still holds.

While I'm in this file I'm also inlining the throwaway Num local in the grid setup, so WorkingPartTimeGrid.Init takes ReadPartTimeJobDate's count directly. The same kind of tidy-up is happening in the task and cash-withdrawal panels. Since the field is private to this class, I need to confirm nothing else in the project, such as Lua bindings or reflection, refers to TotalTimeMinute by name before renaming it.

Nothing observable should change. The float cast on the elapsed value is still there, so the division stays floating point. A test should pin down that with a span of 1800 and 450 remaining the slider reads 0.75. It should also cover a remaining value of 0 reading 1 and a remaining value equal to the span reading 0, both giving the same results as before the rename.